The installed-files checksum state lives only inside the patcher, as an internal type, so nothing else in the solution can read it. Other components, and the shared test project, need to load the same state, ask how many files it tracks, and check whether a given file is already installed with a particular checksum. File-name comparisons must stay case-insensitive. The on-disk format and the load behaviour must not change: a missing file loads as empty unless it is required, and trailing data is rejected.

Today PatchStateFile and its record struct PatchStateRecord are internal to the PrivoRa.Patcher namespace. The class keeps a case-insensitive dictionary from file name to 16-byte checksum. It can be created, loaded (optionally required), snapshotted, recorded into and removed from. It exposes no count and no way to compare an entry, so any caller that wants to know whether a file is current has to take a snapshot and search it by hand. That is awkward, and it loses the case-insensitive lookup along the way.

My plan is to move the type into the shared library under PrivoRa.Shared.Patching and make it public as PatchState, with the record struct as PatchStateEntry. I also want it to work directly with the PatchEntry type that already describes manifest entries. So I add a Record overload that takes a PatchEntry, plus a Matches method that finds the name case-insensitively and compares checksums with SequenceEqual on the span. Comparing the byte arrays by reference would fail whenever the two checksums are separate arrays. I also add a Count property. I am keeping the load and save format untouched so that existing state files still read correctly.

The rename breaks every patcher reference to PatchStateFile and PatchStateRecord. Those usings and type names need updating, and the patcher project probably needs a reference to the shared project. The tests should check a save and load round trip, that Matches ignores case in the name but rejects a different checksum and a removed file, that Count is correct after a remove, that a missing file loads as empty but throws FileNotFoundException when required, and that trailing bytes cause an InvalidDataException.